Several burger-game scripts carry redundant casts: `as` conversions on results of generic `Instantiate` and `GetComponent<T>` that already return the right type, and a second `(float)` on a divisor when the dividend is already float. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this file, the coin pile spawn passes the result of `Instantiate(coinPilePrefab)` through `as RectTransform`. The generic `Instantiate` already returns the prefab's own type, so that cast does nothing as long as `coinPilePrefab` is typed as a `RectTransform`, which is probably the case. I should confirm the field's declared type before dropping it. The progress fill computes `(float)coinsEarned/(float)coinsTarget`. Once the left operand is a float, C# promotes the integer right operand on its own, so the second cast changes nothing. The division-by-zero note beside it still holds, because a float divide by zero yields Infinity or NaN either way.

The same cleanup applies elsewhere: the `as GameObject` on the drag copy's `Instantiate`, the `as FloatingTextAnimationUI` on a typed `GetComponent`, and the second float cast in the two aspect-ratio calculations. I keep the first cast in every division, because removing both would turn it into integer division. Nothing new needs testing. Existing behaviour should be unchanged: the coin pile spawns and the progress bar fills with the same fraction.